Several in-game labels show placeholder or leftover wording instead of real names. The diamond summon's count reads "Gr diamond: ", and dungeon floors read "Dungeon xxx basement N". These should show clean text such as "Diamond: " and "Basement N", because players see these labels. The tests that check them need to match.

The summon panel test gathers up to 20 active SummonBar clones. It asserts that one of them has ScrollCountText equal to "Gr diamond: ", since the diamond summon shows the diamond's name followed by a colon. That expected string holds the placeholder text "Gr diamond", which comes from the text data. Once the diamond's display name is corrected, probably in the text table and not in the bar logic, this assertion must expect "Diamond: ". I am keeping the "name plus colon" form so the format is still checked, along with the locked-button and fire-scroll checks after it.

The same cleanup affects the dungeon floor names. The basement labels in the giant and secret dungeon tests become "Basement 2" and "Basement 3". The battle-end title becomes "Giant dungeon Basement 2", which still shows the prefix composed in front of the floor name. Every test should pin the exact final strings so any placeholder that returns is caught.